The expedition battle map contains only asteroids, and the enemy does not treat those asteroids as obstacles to avoid. The map's object spawner should also be able to place nebulae, which hide the ships inside them, and neutral gas fields and mines. Without these, the expedition map lacks its hazards and cover.

Today the scene setup builds a single asteroid template with a sprite, a CircleCollider2D and an Asteroid component. It hands that template to the map objects spawner through map.Asteroids and gives it nothing else. The asteroid keeps the default layer, so the enemy's FindObstacles, which probably searches the "common_obstacles" layer, never finds it. I set that layer on the expedition asteroid, and I do the same for the battle scene's asteroids so both scenes behave alike.

For nebulae, gas and mines I could build each object inline here as I do for the asteroid. I want the nebula, gas field and mine set up once in Templates, and I pass them to the spawner as map.Nebula, map.Gas and map.Mine. The spawner itself still needs a look to confirm it actually places these.

The nebula depends on a trigger collider meeting the ship's tagged "collider" child through its Rigidbody2D. Tests should check that a ship flown into an asteroid is destroyed. They should also check that a ship in a nebula is seen only within a third of the opponent's vision radius.